The playback flag in the equipment level-up effect component has a name that says the opposite of what it does: it reads as "is last" but actually means effects are playing, and a comment has to explain this. It should have a name that says what it means, so readers aren't misled.

Right now bIsLast is set to true once the queue is prepared and lastList is computed, and Update calls PlayEff(iteration) while it is true. CheckEnd clears it to false along with iteration and lastList once playback finishes. So it is really a "playback running" flag. Sitting next to lastList, the name suggests it marks the final queue entry, which is why there is a comment apologising for it. I'll rename it isPlaying and drop the comment, since the new name says the same thing.

The field is private, so the rename should stay inside this class. I still need to check for stray references, and I'll keep behaviour exactly as it is: same initial value, same places it is set and cleared, same Update ordering. No test is needed beyond confirming the effects still play through the queue and stop when CheckEnd resets.